Hyperlink operations that look up links by link group misbehave when the group name contains an apostrophe. Counting, listing, migrating and deleting links by group, and the lookup that takes a plain group name, fail to match a group such as "Client's Links", even though the one query that already passes the name through unchanged finds it. Separately, re-pointing a link's destination document does not tie its subquery to the row being updated. Group names should match exactly as stored, and each re-pointed link should be matched on its own key.

Most of the group-based methods in this class build `groupName` from their parameter with `string.Format("{0}", ...)` and then call `.Replace("'", "''")`. The one marked "Applied to resolve Code Dox Analysis" in the lookup that takes `linkGroupName` does the same after turning null into an empty string. The query near the `LINKGROUP_NAME` `DBParameter` is different: it binds `string.Format("{0}", param1)` directly, and its comment calls it out as "Unlike the other group queries".

Doubling quotes is only right when the value is spliced into a SQL literal. If the value is sent as a bound parameter, the provider takes it verbatim, so "Client's Links" turns into "Client''s Links" and never equals the stored name. The comment suggests the other group queries also hand `groupName` to the database as a parameter value. I still want to confirm that, method by method, in the code after each assignment before I drop the doubling. If it holds, the doubling is the whole cause of the mismatch, and a name without an apostrophe was never affected, which explains why this went unnoticed.

I could keep the doubling and try to undo it later, or add it to the one bound query to make everything "consistent". Both would keep the wrong value reaching the database. The right fix is to pass the raw name wherever it is bound. The five methods then match the `LINKGROUP_NAME` query, and its comment should change from "Unlike" to "As in the other group queries" so it no longer points to a difference that is gone. The null handling in the `linkGroupName` method stays the same. A null still becomes "", which only matches an empty stored name, as its comment says.

The re-pointing update is a separate problem. Its correlated subquery says `R.linkkey = hyperlink_key`, but `lm_linkrelationship P` also has a `hyperlink_key` column. The unqualified name probably resolves to `P.hyperlink_key`, or is rejected as ambiguous, depending on the database. In the first case the condition only repeats `R.linkkey = P.hyperlink_key`, and the subquery no longer depends on the outer row. It can then return several keys, or a key belonging to another link. Writing it as `lm_hyperlink.hyperlink_key` ties the subquery to the row being updated, which is what the outer `hyperlink_key = (...)` comparison needs. That statement also concatenates `groupName` and `destdocName` into literals. Where its `groupName` comes from and how it is prepared is outside these edits, so I leave it as it is and will check it separately rather than change it in passing.

Edge cases: names with one or more apostrophes, a name that is only an apostrophe, and empty or null names in the lookup method. The column width of 40 declared for `LINKGROUP_NAME` also matters. Doubling could push a name near that length over it, and passing the raw value removes that growth. Outside this file, I should check whether any caller escapes names before passing them in, because that would now be double work.

Tests should create a group whose name contains an apostrophe. Then the count, list, migrate and delete paths, plus the name-lookup method, should each find its links exactly as the `LINKGROUP_NAME` query already does. Names without apostrophes should give the same results as before. For re-pointing, set up two links with the same old destination and the same target leaf, differing only in key and group. Then assert that the update changes only the intended row's `destdoc_key` and `destdocname`, and that it reports success or failure correctly.